When a solution's results hold a NULL special unit flag on a unit, or a NULL activity on a utility purchase, some report sections fail with an exception instead of writing. Reports should write cleanly in that case, and a test should guard this so it cannot regress.

The existing test writes the Down, Across and Summary Solution reports for the sample model and checks that each expected .htm and .txt file exists. It never feeds in results with missing values. In real PIMS results, SpecialUnitFlag on PrUnit and Activity on PrUtilityPurchase can be NULL. A section that reads these columns as non-nullable values probably throws. WriteReports seems to catch that and record it as a message, so the failure would not show up as a missing file.

To cover this, I extend the same test instead of writing a new fixture. After the normal run, I call WriteReports again with SolutionReports.xml, passing SQL that sets SpecialUnitFlag to NULL for solution 1 and Activity to NULL for solution 1 and case 1. I then assert that no collected message contains "Exception". Checking the messages matters more than checking for files, because a section failure probably still leaves a file behind. Whether any section code itself needs to change to tolerate the NULLs still needs a look.